Two problems affect the visible signature stamp. When the stamp image is rotated by 270 degrees, it comes out distorted or misplaced unless the size is square. Drawing the stamp text also fails when no suitable font file is available. The 270-degree image should match the other rotations. The text should still be drawn, using a default font, when no font path is resolved.

In the 270 case of the rotation switch, the transform passed to `tp.AddImage` uses `pdfSize.Width` as the second coefficient. That coefficient sets the image's vertical extent, and the image's own size is given by `pdfSize`. So that axis is scaled to the width instead of the height, and any non-square stamp is stretched. The 180 case already pairs `-pdfSize.Width` with `-pdfSize.Height` on their own axes. I make 270 consistent by using `pdfSize.Height` there and leaving the other coefficients as they are. A test should stamp a clearly non-square image at 270 and check its placed bounds against those at 0 and 180.

The font code guards the path with `fontUtilParagraph != null ? getFontPath() : null`, but then calls `fontUtilParagraph.getCodePage()` without a check. When `FontUtil.getFontDefaultPath` returns null, this throws a null reference, and the existing comment just admits that assumption. Passing a null path into `CreateFont` also seems unwise even when the object exists. I take the parameterless `BaseFont.CreateFont()` default whenever the object or its path is null, and keep the three-argument call otherwise. `baseFont.Subset = true` still applies to both. Tests should cover a null `FontUtil`, a non-null one with a null path, and a real path.